When a cable record is edited and saved by primary key, several fields never reach the database. Changes to signal type, length, project revision, the four user fields and the named path are silently dropped; only the older connection and location fields persist. Saving a cable should persist every editable field, so that users' edits are not lost when the record is reloaded.

The update method builds an UPDATE Cables statement that sets CableTypeManu, CableType, CableMask, CableNo, the source and destination system, pin, location, elevation and connector fields, Integrator, Sheet, SRCAlias and DSTAlias, keyed on CableGUID. SignalType, Length, ProjectRevision, User1 through User4 and NamedPath never appear in that SET list. So whatever a caller assigns to those properties is discarded, even though the method still reports one affected row. The fix is to extend the SET list with those columns, keeping CableGUID as the WHERE key. Each new placeholder needs a matching p.Add entry, with the same null-to-empty handling the existing string parameters use. Length probably needs its own type handling and not a blanket empty string; I still need to check its column type. A missing parameter for any new placeholder would make the statement fail, so the names must match exactly.

A test should change SignalType on an already stored cable, call UpdateACableByPrimaryKey, assert it returns 1, and then query Cables to confirm the new value is stored against that CableNo.